The stock galaxy skybox should reach the GPU in flight at full resolution, even when the player's texture quality setting would normally shrink it. It should come from a prepared cubemap pack built out of the game's own galaxy file. The pack must only be used when its contents are confirmed against a manifest of known digests: one for the whole source file and one per face. If the faces would not reassemble into that exact file, the mod should refuse the pack and log why. It must not upload a wrongly ordered or mismatched sky.

The stock galaxy source sits at Application.dataPath plus StockWorld.GalaxyFile. It is six faces of StockWorld.FaceBytes each, laid end to end. What I need is a preparation step that reads it, checks it against a manifest, and writes a cubemap pack that the flight scene can upload directly. The upload must ignore the global texture limit: with the limit forced to 1 through the environment, the host log should still report "Stock skybox uploaded in FLIGHT with texture limit 0". How the current skybox path handles textures, and whether it honours that limit today, still needs a look before I wire this in.

The manifest has two layers. Its first line is the SHA-256 of the whole galaxy file. The following six lines each give a face's byte offset and that face's SHA-256. Checking only the per-face digests would accept faces that are individually fine but come from a different file. Checking only the whole digest would not tell me where each face begins. I require both: each face digest must match at its stated offset, and the faces put together must produce the whole-file digest. If the whole digest disagrees, PrepareStockPack returns null and logs "Stock skybox cache unavailable: Stock galaxy face ordering differs". The flight path then falls back instead of showing a scrambled sky. The pack itself is written into a caller-chosen directory, so tests can point it at a temp folder and delete the folder afterwards.

The test should generate a correct manifest from the real file and assert the pack is exactly 134217888 bytes. It should run the host with the stock-cubemap path and a texture limit of 1 set, and check for the full-resolution upload line. It then clears both environment variables in a finally block. Finally it zeroes the whole-file digest in the manifest and asserts both the null return and the logged refusal.